In the new unit wizard, when something on the page-one data changes, the filter that depends on it does not rebuild. It should rebuild so that the wizard's later steps reflect the current page-one choices and not stale ones.

The PageOneData setter currently moves the PropertyChanged subscription from the old instance to the new one, so only one instance is observed, and it routes changes to OnPageOnePropertyChanged. Nothing forwards those changes onward as a nested property path. So whatever rebuilds the filter never hears about them. It probably listens for "PageOneData.Property"-style notifications, and those never fire. The fix is to register the old instance as a sub-change source to be dropped and the new one to be added under the name "PageOneData". That probably goes through an existing RegisterSubChange helper in a base class, whose behaviour still needs a look. I keep the existing handler wiring as it is.

Registration runs only when the value actually changes, and either side may be null, so RegisterSubChange must tolerate null. A test should check three things. A property change on the current PageOneData rebuilds the filter. A change on a replaced instance no longer does. Setting null causes no error.